The StormSewer support and editor-model files carry stale using directives, such as Syrofen.Domain.ModelingObjects.StormSewer, Syrofen.Domain.MWDc and Syrofen.Performance, that nothing references. They clutter the headers and hide real dependencies. Trim each file to the namespaces it actually uses, with no change in behaviour.

This file imports Syrofen.Performance, Syrofen.Domain.MWDc and Syrofen.Domain.ModelingObjects.StormSewer. Probably none of their types are referenced in the body any longer, perhaps left behind after code moved elsewhere. The same leftovers show up across the StormSewer files. Syrofen.Domain.ModelingObjects.StormSewer recurs in many of them, and the editor-model collections also pull in Syrofen.Framework.Diagnostics. Removing a using directive has no runtime effect. The only risk is a compile break if a type from one of those namespaces is still referenced without its full name.

I'm relying on the compiler and the IDE's unused-using analysis rather than hand-reading each body. Fixing the folder in one pass keeps the cleanup consistent instead of file by file. Extension methods and attribute types are the edge case. They can make a namespace look unused when it isn't, so a clean build of the whole solution is the real check. No new tests are needed. The existing suite should pass unchanged, showing behaviour is identical.